The Vector4 value editor in the patch editor is still built on SharpDX math types, and it takes its value as an untyped object that it converts and casts at runtime. The rest of the editors are moving to Stride.Core.Mathematics and to strongly typed multi-component editing. Vector4 should move the same way, so that a Stride Vector4 can be edited as four float components with no boxing or runtime casts. It should act like its Vector2 and Vector3 siblings, and it does not need to be public.

Right now Vector4Editor derives from the single-parameter MultiComponentEditor<Vector4>. It is handed a Type and a boxed object. Its Convert override pushes the external value through Values.Convert<Vector4> and reports whether the result differs from the current InternalValue. Its components come back as IEnumerable<object>, and CreateInternalValue builds the vector with Cast<Single>(), which throws if any component is not a boxed float. All of this rests on SharpDX's Vector4. The Vector2 and Vector3 editors are being moved to a base that is generic in both the value type and the component type, and that base exposes a typed Value instead of InternalValue. Vector4 has to follow, or it will no longer compile against the new base.

I'll swap the using directive to Stride.Core.Mathematics and derive from MultiComponentEditor<Vector4, float>. The constructor will take a Vector4 directly, pass typeof(Vector4) and typeof(float) to the base, and default the purpose. Then it calls ValueUpdated() so the components get populated from the initial value. The Convert override goes away, because with a typed value the base probably does change detection itself. GetComponents yields floats from Value in X, Y, Z, W order. ComponentCount returns 4. CreateValueFromComponents hands the float array to Stride's Vector4 array constructor. I'm making the class internal to match the siblings, since callers will now build it with a typed value anyway.

One edge case: the array constructor probably expects exactly four elements, so ComponentCount and the yield order must agree, and the comment should keep saying so. Call sites that passed a Type and an object need a look, because they must now pass a Stride Vector4. A test should round-trip a Vector4 with distinct X, Y, Z, W through GetComponents and CreateValueFromComponents and check that the order is kept and the component count is four.